In the Resistomat driver, the public field that holds the manually chosen measurement range is named `Range1`. The name says nothing about what it holds and sits awkwardly next to the `Range` type. Callers should be able to tell at a glance that this is the manual range sent to the instrument. This matters because the field is part of the public surface.

The field `Range1` holds a `Range.ERange`. `SetRange(decimal)` fills it from `Range.GetRange(value)`. The measurement routine then turns it into the "SENS:FRES:RANG:MAN " command through `Range.GetRangeStr`. So the value is the manual range sent to the meter, and the name should say so. I'll rename it to `ManualRange`, because the SCPI command it feeds is the manual-range setting. This is a pure rename. The value, the default and the command text stay the same. I'm not hiding it behind a property, because that would change the access style without need.

The field is public, so other code in the project may read or write `Range1` directly. I still need to search the solution for those uses and update them, or the build breaks. A test only needs to check that `SetRange` followed by a measurement still sends the same range string. Related tidying nearby renames unclear locals and a designer handler the same way, with no change in behaviour.